In grids that use the combo box column style, the combo cells do not take the grid's row colours. When a row is selected, or the grid uses other back or fore colours, every other cell changes but the combo cells stay window-white with window-text colour. The selection then looks broken across the row. The combo cells should be drawn in the same colours as the rest of the row, and should still show the entry's caption for keyed values.

Today the class overrides only the short Paint overload, the one without brushes. It fills the bounds with SystemBrushes.Window and draws DisplayText of the cell value in SystemBrushes.WindowText. The grid probably paints cells through the longer overload, which takes a backBrush and a foreBrush for selection and row colours. The base version of that overload most likely just forwards to the short one, so our fixed system brushes win and the colours the grid chose are lost. That explains why only this column ignores the highlight.

I'll move the real drawing into an override of the brush overload. It will fill with backBrush and draw the DisplayText caption with foreBrush, using the grid's font as before. The short overload is abstract on DataGridColumnStyle, so it has to stay. I'll make it delegate to the new one with the Window and WindowText brushes, which keeps its output unchanged for any caller that uses it. I'll also move the doc comment about showing the caption onto the painting override, since that is where the behaviour now lives. alignToRight is still passed through but not used, the same as before. A test should pin down that a call with custom brushes fills and draws with exactly those brushes. It should also check that the short overload still gives window colours and that keyed values still show their caption.